For courts at indices below 32 that get random colours (the comment mentions the Bulls and Red Bulls courts), each part of the court picks its own random palette entry. Lines, ground and the inner and outer three-second areas end up from different schemes and clash. These courts should instead use one consistent random scheme.

In the index < 32 branch of Court, material_line, material_ground, material_threeseconds_in and material_threeseconds_out each call Random.Range(0,30) separately. So the four colours come from four unrelated entries of Global.LineColor, GroundColor, ThreeSecondColor_In and ThreeSecondColor_Out. The branch above it indexes all four arrays with the same index, which shows the arrays are meant as parallel palettes. The fix is to draw one random index and use it for all four lookups, the same way the fixed-colour branch does. The range stays 0 to 30 with the int overload, so the entry at 30 is never picked. Whether that is intended still needs a look.

The same kind of slip, re-rolling a random value where one roll was meant, turns up elsewhere. In Team.checkIsCanCallBall, the wait limit is re-rolled on every loop check. In MathHelper.getRandomPosInRect, one factor drives both axes, so every point lands on the diagonal. I'm fixing those along with this one. The getRandomPosInRect fix gets a seeded test. It checks that the points stay inside the rect and that they don't all sit on x equal to y.